On a first run, setting up the database fails unless the caller has already created the data folder. The app and the test fixture each create that folder themselves beforehand. Setting up the database should work on its own against an empty data folder, so no caller can forget that step.

Today DataBaseUtil.SetupDataBase copies the template DataBase.db from beside the executable to the path from the database path helper. Its own comment says the copy throws when the target folder is missing, because nothing there creates it. For that reason App's startup calls DataBaseUtil.GetFilePath, creates the parent directory if the path is not null, and then sets up the database. The test fixture likewise creates Home/SPlayer2/SPlayer2 by hand. That duplicated knowledge is fragile. The fixture hardcodes the folder layout, and any new caller has to remember the step. I will create the directory inside SetupDataBase, just before File.Copy. Directory.CreateDirectory does nothing when the folder already exists, so repeat runs are unaffected. The copy still throws if the template is missing.

Once this is in place I can drop the directory code in App, along with its now-unused System.IO using, and the manual folder creation in DataBaseFixture. I will also reword both doc comments. The fixture then points XDG_DATA_HOME at an empty temporary folder, which is a real first-run scenario. Tests built on it should pin down that setup succeeds and that the database file ends up at the expected path. I should check whether other callers of SetupDataBase also create the folder themselves.